The coroutine class in Globals that checks data versions is named ReservedCoroutine. Its state fields have placeholder names such as IsPending, Timeout, PrimaryText and SecondaryText through SeptenaryText, which say nothing about what they hold. Anyone reading or changing the version-check flow has to work out what each field means. The names should describe their real purpose, and behaviour must stay exactly the same.

Today the generator class, its constructor, its nested enumerator class and that enumerator's constructor all carry the ReservedCoroutine name. GetEnumerator builds a ReservedCoroutineEnumerator. The enumerator holds one bool, one float and seven strings, all under placeholder names. From how they are used, these mean: whether data was updated, the app version, per-table version strings for monsters, cards, achievements, equipment, the level table and the explore map, and a card info JSON payload. I rename the class pair to VersionCheck and VersionCheckEnumerator, and the fields to DataUpdated, AppVersion, MonsterVersion, CardVersion, AchievementVersion, EquipmentVersion, LevelTableVersion, ExploreMapVersion and CardInfoJson. The field types and the Owner wiring stay as they are. This fits the wider naming cleanup across the Globals partial classes, where opaque locals like wtf and hobj get descriptive names.

I want the names to match the meaning, so I keep the existing shape and don't restructure the coroutine. Everything else that touches these names has to change too. That means the enumerator body, which probably sits in another part of this partial class, and any caller that constructs ReservedCoroutine. I still need to look for them. The classes are serializable, so I should check whether anything persists them by field name. There is no behaviour to test. A successful build is the check, and running the version check should give the same results as before.